The branch search form, the bank search form and the bank master form each fill their grid with their own copy of the same routine: clear the rows, run a parameterised query, add one row per record, close the recordset. That is a lot of duplicated code, and the copies can easily drift apart. I want one shared way to load query results into a list, so every search screen behaves the same.

Today searchBranch clears dgvList itself and builds its SQL with a TOP LIST_MAX_COUNT limit and an optional bank-code filter. It then calls パラメータ付き実行 to get an ADODB recordset and walks it by hand, adding the 銀行コード, 銀行名, 支店コード and 支店名 fields as strings through GetDBString. A Try/Finally closes the recordset. If an error occurs during the walk, it is shown directly from a Catch block around the loop. frm銀行検索 and frm銀行マスタ repeat this pattern almost line for line. Only the column list differs, and the SELECT already fixes the order of the columns. So I'll add a shared helper to the screen SQL module. It takes the grid, the SQL, an error string and the parameter values. It clears the grid, runs the query, copies every field by index, closes the recordset, and reports any failure back through the error string.

Each form then only checks the Boolean result and shows its existing "銀行マスタの検索中にエラーが発生しました。" message. searchBranch keeps its "該当する支店がありません。" check on RowCount. One difference is that an error while reading rows now goes to the same single error message path, instead of being shown from the form's own Catch block around the loop. Because columns are mapped by position, the grid's column order must match the SELECT order. That holds for these three queries, but I should check it for any later caller. A test should confirm three things: the grid is emptied before a new search, the rows match the query order and TOP limit, and a search with no matches still shows the not-found message.